The event accessors in the ResourceLock physics class call Monitor.Enter on m_eventLock and then call into the algorithm to add or remove a complete or polling handler. If that call throws, Monitor.Exit never runs and the lock stays held. After that, every later subscribe or unsubscribe on that object blocks on any other thread. A failed registration should surface its exception without leaving the lock held. Other physics classes with the same accessor shape need the same guarantee.

Right now each add and remove accessor for the complete and polling events in this class does the same three things. It enters m_eventLock, casts m_algorithm to IResourceLockEventsAlgorithm, calls the matching Add/Remove…EventHandler with PhysicsParameters.Guid, and then exits. The exit only runs if the call returns normally. A direct cast on an algorithm that does not implement the interface throws InvalidCastException, and the algorithm's own registration code can also throw. Either way the monitor stays held by the thread that threw. The next add or remove from another thread then blocks indefinitely. The same thread can re-enter, so the failure may not show up in single-threaded use.

I'm wrapping only the algorithm call in try, with Monitor.Exit in finally. Enter stays before the try, so a failure to enter never triggers an Exit on a lock we don't own. A `lock` statement would be shorter and do the same thing. I'm keeping the explicit Monitor calls because the file already uses that style and the "Must lock this process!!!" comments expect it. I'm dropping the stale comment that says Exit is not in a finally. The exception still propagates to the subscriber, so behaviour on error stays visible. The lock scope and the handlers registered under the Guid don't change.

The same pattern shows up across the sibling physics classes: LatchAccess, VersionInformation, SourceCapability, LogicalHardwareAccess, AssemblyUpdate, AudioAcquisition, DirectSourceControl and probably more. They should all get the same fix in the same pass, with comments updated to match. A test should give the class an algorithm that does not implement the events interface, or one that throws on registration. It should check that subscribing rethrows, and then that a second subscribe or unsubscribe from a different thread completes rather than blocking. It should cover both the polling and complete events, for add and remove.